Two bugs need fixing. First, story settings (vibration, fast play speed, auto play) are never written to storage while the chosen values still match the in-memory defaults, so a fresh install has nothing saved. Second, item counts that go through the property-name lookup get dropped because the property is looked up on the wrong item info type. Both should persist and apply reliably.

SaveStorySettingData returns early when _gameInfo.Vibe, PlaySpeed and AutoPlay already equal the incoming values. That is meant to skip redundant writes. But on a first run the in-memory values are defaults and nothing has ever been saved, so the early return means the prefs are never created. I am keeping the shortcut and adding one more condition: return early only if the stored key for vibe, found with PlayerPrefs.HasKey on csAssistFunc.EncriptString("kuserkeysettingvibe"), already exists. This presumes the save path writes that key under the same encrypted name, which I still need to confirm. A test should show that the first call with default values writes prefs, and that a second identical call does nothing.

In the item count code, the property named by "item_property_" + itemId is looked up on ItemInfoDetect. The info object being set is probably an ItemInfoKaitou, so GetProperty returns null or a property that does not match, and the count is never set. I am switching the reflection target to typeof(ItemInfoKaitou). I still need to check that info really is that type. A test should check that a known itemId updates the matching property.